Several test classes each carry their own private copy of the helper that keeps a modal dialog open and runs scripted user steps from its message loop. The copies have drifted: some let the dialog close only on OK, one also on Yes, and one test borrows another class's copy. I want one shared helper that every test uses, so dialog driving behaves the same everywhere and is fixed in one place.

In this file, the private static Drive keeps its own s_Driven set of forms. The first time it sees a dialog, it hooks FormClosing to cancel any close whose DialogResult is not OK and resets the result to None. It then BeginInvokes the steps and returns None. The serial register and batch register answers both use it. Nearly identical copies live in other test classes. One copy, in SetupTaxSystemFaultTests, is internal and also lets Yes close the dialog, and the tax form tests elsewhere reach into that class to call it. That cross-class coupling, plus the drift in which results may close a dialog, is the problem.

I'll move one public Drive into App, next to the other helpers the tests already use through App, with the OK-or-Yes rule. I'll delete the local copies and point every caller, including the tax tests, at App.Drive. For this file, that means the close rule widens: a dialog that ends with Yes now closes instead of being held open. The serial and batch dialogs here probably finish with OK when saved, so I expect no difference, but that is worth a look. There is now a single s_Driven set shared by all tests. Since it is keyed by form instance, separate dialogs should not collide. The serial and batch tests in this file should still pass unchanged, confirming that the dialogs close after save and that the serials, batch details and production date are applied.